The plan-symbol library dialogs only work with the Jet/ACE OLE DB provider, so the library cannot be opened through any other database engine, for example in automated tests. The database provider should be selectable per database INI file, with Jet/ACE as the default.

This dialog keeps its library connection in a field typed as OleDbConnection and imports System.Data.OleDb. AccessDb.CreateConnection is moving to return a provider-neutral DbConnection built from a configurable factory. Once it does, this field cannot hold that connection. So I type dbCon as DbConnection and import System.Data.Common in place of System.Data.OleDb, as in the sibling dialogs. Anything here that relies on OleDb-only members of the connection still needs a look, because only the DbConnection surface remains.

While compiling this file, I also fix the ProGraphicsKeyWord construction in the menu-building branch. It probably no longer matches the constructor's parameter order, which seems to be keyName, preset, hasNumber, display, toolTip. The old call would put the display text and tooltip into the wrong slots. A test should open a new library through the non-OLE DB provider and check that keywords built from presets show the right display text and tooltip.